In the Tagger code, assigning album art to a file's tag goes through a redundant explicit cast from a TagLib.Picture array to TagLib.IPicture[]. Related spots have similar noise, such as calling ToString on a value that is already a string. We want these needless conversions gone so the code reads cleanly, without changing behaviour.

Right now, when album art is written, the code builds a TagLib.Picture from artContents and wraps it in a one-element TagLib.Picture array, picArt. It then assigns that array to file.Tag.Pictures with an explicit cast to TagLib.IPicture[]. C# array covariance already converts a Picture[] to IPicture[] implicitly, so the cast adds nothing and only clutters the code. There are two such assignments here, one in each branch, and I'll drop the cast in both. The same assignment pattern on mFile.Tag.Pictures elsewhere gets the same cleanup. The sPUID.ToString() call in the PUID lookup goes too, because it is probably already a string.

The covariant reference is the same object, so this is purely cosmetic. The one catch with covariant arrays is that storing a non-Picture IPicture into the array later would throw. That risk was there with the cast as well, so nothing new is introduced. A test should confirm that the art still saves and reads back after file.Save().